The inspection plan models no longer build. The name `Configuration` is now ambiguous because a namespace of that name sits under InspectionPlan. The raw data model also needs a raw data client of a different type than the one the database service exposes. The models should compile again and keep connecting to raw data as before.

In this model the `_Configuration` field and the `Configuration` override use the bare name `Configuration`. Inside the `Zenlelio.WELVIREL.PiWeb.InspectionPlan` namespace that name now probably resolves to the `InspectionPlan.Configuration` namespace instead of the REST configuration type. The fix is to qualify it as `Api.DataService.Rest.Configuration` in both places. That must match the abstract member in `AbstractInspectionPlanModel` and the decorator overrides, which get the same qualification. I qualify the name rather than rename the namespace, because other code already depends on `InspectionPlan.Configuration.Location`.

Right now `RawDataModel` receives `_DatabaseService.RawDataServiceRest` directly. The raw data client interface now lives in our own `InspectionPlan.RawDataService.Rest` namespace. So I wrap the database client in `InternalRawDataServiceRestClient`, the same way the other connect paths and the location provider already do. A test should connect a parts-only model and check that raw data listing and fetching go through the wrapper unchanged.